Saving a project today keeps the model, canvases, layers and the owner components' state, but much of what the user builds up in a session is dropped. That includes notes, guides, hair lines, text paths, selections, saved views, colour favourites, paint jars, the paint-use log, the fitted reference mesh, library textures, online material credits, symmetry, per-submesh transparency and base material values, space-metal settings, UV channel swaps, share groups, the export target, and the source .blend. Reopening a project loses all of this. Projects should save and restore these so a reopened session looks the same as the saved one.

The save path builds a fresh ProjectData. It fills in layers, writes the project mesh when NeedsProjectMesh says so, and calls CaptureOwners before assigning data. Some things live only in the app's stores and controllers, not in owner components. Those never reach ProjectData, so a saved project forgets them. ProjectManager also has no references to several of these controllers, including SelectionStore, SavedViewStore, TextureLibraryManager, SymmetrySettings, ModelOpacityController, SubmeshBaseMaterialController, SpaceMetalController, ExportShareGroups, ExportTargetSettings and OnlineMaterialCredits.

The first step is to add those as public fields and resolve them in Wire with FindObjectOfType(true), the same way as the existing pieces, so inactive objects are still found. Then I add one CaptureStores(d, dir) call after CaptureOwners, plus a matching RestoreStores on the open side after RestoreOwners. I keep it as one method rather than adding a save hook to every controller. The owner mechanism suits components that write their own state, but these are mostly plain lists and settings, and ProjectData already has typed fields for them. Mapping them centrally keeps the format in one place. Stores reached through appManager (notes, guides, hair lines, text paths, UV channel swapper) are read from there, null-checked each time.

Some of this data needs conversion on the way out. Colour favourites that are materials are skipped, since only colour and gradient favourites map onto FavoriteInfo, and a null gradientStops is saved as an empty string. Jar swatches need SyncPositions called first so their normX and normY are current. Paint-use entries record both a stroke count and a used flag derived from uses > 0. For the reference mesh, I store its path, visibility (treated as visible when there is no ghost) and the fitted transform: local scale x, position, and Euler angles. For the texture library, each texture gets an entry. Non-built-in textures are written as texture_i.png beside the project, and the linear flag is taken from isDataSRGB being false. A null texture gets an empty name. I also store the selected index. Base material values come from PeekValues over TrackedIndices into parallel lists. Space metal uses SpaceMetalSerializer.ToText, and the export target is saved as the enum's string form.

The .blend source is copied next to the project, so Blender can still run on it after the original moves or disappears. I record the original path and the file name, and copy only when the file exists, overwriting any earlier copy. Capturing a blendSourcePath even when the copy is missing is fine, because it records where the file came from.

On restore, the stores need ReplaceAll-style methods so project data replaces the session's data instead of appending to it. NotesStore reassigns ids so they don't collide, and PaintUseLog fires OnChanged. UV channel swaps can't be applied right away while the model is still rebuilding, so they are handed to the swapper as pending, keyed by the source model path. Other controllers, including selections, saved views, guides and the base-material and opacity setters, probably need similar entry points; I still need to check each one.

Tests should round-trip a project with a non-empty instance of each store and compare the result. They should pin down that material favourites are skipped, that jar positions are synced before capture, that built-in textures are not written while custom ones are, that reopening replaces rather than appends (with unique note ids), that a missing .blend doesn't break saving, and that a project without a reference mesh clears any reference loaded in the session.